The ETF trend view model no longer matches the helper names used in its other partial files. Its commands, deletion and refresh logic, fund selection, withdrawal handlers, completion step and component-replace toggle still call methods by their old names, so the view model fails to compile or points at the wrong helpers. Every call site here should use the current helper names, so that withdraw, double-click, refresh, report loading, clearing, saving and component-replace handling run as before and the ETF trend screen builds and behaves the same.

This view model is split across several partial files, and the helper methods it depends on are being renamed in the others. In those files, calls such as StartETFPurchaseAndRedeemTrade and ProcessSingleEntrust are becoming NewETFTradeKJCommand, IsComponentEntrustComplete is becoming IsComponentCodeComplete, and OnPurchaseTaskCompleted is being dropped. This file still uses the old names everywhere. The withdraw command wraps SingleEntrustViewWithdraw. The double-click command wraps OnEntrustInfoDoubleClick. The refresh command wraps QueryRefresh. Deletion calls ClearSingleEntrustTrendInfo and SaveTradeInfosData. RefreshTradeData runs LoadTradeDataAsync with OnLoadTradeDataCompleted as the continuation. Fund selection calls DisposeReferoftTradeInfo. The two withdrawal paths call WithdrawETFComponentCodes. The supplement path calls AutomaticPositionSupplementETF. The replace toggle calls UpdateComponentCodeReplace. Once the partials agree on the new names, these calls would no longer resolve.

I only repoint call sites, so each new target has to match the shape the caller expects. The withdraw and refresh commands use the non-generic DelegateCommand, so WithdrawSelectedEntrusts and RefreshTradeDataAsync must be parameterless and return void. Despite its suffix, RefreshTradeDataAsync probably cannot return Task, or the method group won't convert, so I need to look at its declaration. DisposeHandCancelEntrustNo must accept an EntrustQryResponse. In RefreshTradeData, QueryETFCodeInfosAsync has to suit Task.Run, and OnResumeCompleted has to take a Task, and the comment there promises the continuation runs whether the load finished normally or faulted. LoadETFCodeSourceInfosAsync must accept the etfOptionInfos list and be awaitable. UpdateETFRedeemPurchaseAmountAsync must take an ETFTrendCodeKey. EntrustHangupWithdraw must return an int, because one caller shows that count in the "成功取消委托笔数" message box. SetComponentCodeReplace must take the bool and the key in that order.

Saving needs a closer look. The deletion path used to call the parameterless SaveTradeInfosData and will now call SaveTradeInfo(true). The comment promises that a single save happens once, after all checked batches are removed. I keep the call where it is, after the loop and after WiUY0XotVp is set, so that promise still holds. I still need to confirm what the true argument means to SaveTradeInfo, so that this save does the same work the old one did.

I prefer renaming the calls over adding forwarding shims with the old names. Shims would leave two names for every operation across the partials and hide which one is real. A straight rename keeps a single entry point per behaviour, and the compiler flags anything I miss. The comment next to the manual withdrawal still says the count comes from WithdrawETFComponentCodes. That wording goes stale, and it probably should name EntrustHangupWithdraw instead.

There are edge cases around order. During deletion, the timer is stopped and SelectedETFCodeInfo is reset before clearing, and on fund selection the clear happens before the background load starts. Both orderings stay as they are; only the clearing helper, now ClearQuoteCodeInfo, changes. The etfCodeKey is still built before Task.Run, so the load uses the fund selected at that moment. When no entrust qualifies, the manual withdrawal still reports 0. The automatic withdrawal still resets JtR8rcLxnq before m0K8vYHlpp starts, and what those two names stand for is unclear to me.

First, the project should build with all partials in place. Beyond that, a test should check three things. The withdraw, double-click and refresh bindings reach the intended handlers. Deleting several checked batches triggers exactly one save. The manual withdrawal message shows the count that EntrustHangupWithdraw returns. The test should also toggle component replace and confirm the flag lands on the right component key. Finally, it should run a refresh whose load throws, to check that IsReady still recovers through the continuation.